Every test helper that gives a slime an ability (beam, scale gun, bounce ball, generic abilities, abilities set up at player creation) repeats the same steps to fill the slot: pad the list, store the ability, set the cooldown timer, attach a ready indicator. The copies have already drifted. One appends instead of padding, and the player setup appends too. Filling a slot should behave the same everywhere and live in one place.

Right now, in this file, the beam helper and the scale-changer gun helper each pad `p.Slime.abilities` with nulls until the list reaches `slot`. Each then stores the ability at that index, sets `abilityCooldownTimers[slot]` to 100000 so the ability is ready to cast, and adds an `AbilityReadyIndicator` to the ability's GameObject. The same four lines appear in the generic ability helper. The bounce-ball helper and the player builder use a slightly different form: they `Add` to the list instead of padding. An append only lands in the right slot if the list is already exactly that long, which is fragile.

I'm adding a single shared `PutInSlot(slime, slot, ability)` next to the player builder. It uses the padding form, which works for any slot, and it takes the indicator from `ability.gameObject`. For the beam and gun that is the same `go` they used before, so behavior here is unchanged. Each call site becomes one line. Tests should check that putting an ability in a slot past the end leaves nulls in the earlier slots, that the cooldown reads ready, and that the indicator sits on the ability's own object.